The console diagnostic list is refreshed on the UI thread while a background ping round is still filling in the ping results. The two threads touch the same results table with nothing keeping them apart, so a refresh can fail or show inconsistent ping statuses in the middle of a round. Each ping round also leaves its ping objects undisposed. Reading and writing the ping results should be safe across the two threads, and each ping should release its resources once it is done.

Right now thread() clears _DicoPing, pings each console from _DicoPupVar and calls Add for every result. Meanwhile the refresh path on the UI thread calls TryGetValue on the same dictionary and falls back to IDS_NonTesté when a console has no entry yet. A Dictionary is not safe for a read that overlaps a write, so a refresh during a round is a real hazard. The fix is to lock on _DicoPing around the Clear, each Add and the TryGetValue. I could instead fill a local dictionary and swap it in when the round finishes. But then a refresh during the round would show the previous round's results instead of "Not tested" for consoles not yet reached, and the current behaviour looks intended. Locking each operation on its own keeps that incremental display. Holding the lock across the whole round would freeze the UI while the pings run.

Each Ping also wraps native resources and is never disposed, so I'll put it in a using block around the existing try/catch. Console names with an invalid address still get IDS_adresseIpinvalide, and a Send that throws is still swallowed by the catch. I'd probably check whether anything else touches _DicoPing without the lock. A test should refresh while a round is running and confirm that consoles not yet pinged show "Not tested" and that nothing throws.